On iOS the map's marker callouts handle navigation wrongly. The detail-disclosure button appears only when a marker navigation target is bound, so binding just a marker-navigate command shows no button. When the button is tapped and no target applies, the map runs the create-marker command with an empty marker, so the view model never learns which marker was picked. Directions also decide whether to include alternative routes from a map property instead of the directions request. Both should follow the bound navigate command and the directions metadata.

Today the map delegate decides whether to add the disclosure button by reading only MarkerNavigationTargetProperty. In the tap handler's fallback branch it fetches CreateMarkerCommandProperty, builds a MarkerNavigateCommandArgs around null, checks CanExecute and then executes. That is the wrong command, since create-marker belongs to long-press, and the argument carries nothing. The MarkerNavigateCommandArgs constructor takes the marker object, so I pass accessoryObjects[button], the item recorded for the tapped button, and read MarkerNavigateCommandProperty instead. For the button to exist at all when only a command is bound, the visibility check treats the property as set when either the navigation target or the navigate command is non-null. The CanExecute guard stays as it is. The indexer lookup assumes every disclosure button was registered in accessoryObjects when the annotation view was built. That holds if registration happens wherever the button is created, but I should confirm this before relying on it.

For directions, the code reads IncludeAlternativeRoutesProperty off the map. The MapProperties set registers no such property. DirectionsMetadata, however, carries IncludeAlternativeRoutes next to origin, destination and travel mode. The flag is part of the request, so I read metadata.IncludeAlternativeRoutes where the routes response is handled. Every setting for one request then comes from one object.

I also add an internal SetTargetRect flag with a backing field on the delegate. Other code in the iOS map can set it, and whatever reads it still needs checking. Tests should pin three things. Binding only MarkerNavigateCommand shows the disclosure button. Tapping it executes that command with the marker's item, and CreateMarkerCommand does not fire. Toggling IncludeAlternativeRoutes on the metadata changes whether alternative routes are added.